When I re-read the points table with the read-points toolbar button, the move column should show the positions converted to mm, as it does after connecting. Writing the table back must then send the controller the same pulse counts. Otherwise one read-and-write cycle can silently change the stored positions.

Today pic_TB7_Click stops the toolbar and starts Toolbar_job with Perform_value_connection9. The pulse-to-mm conversion on the points page is gated by first_mm_key. That flag is probably left set after the first conversion on connect, so a later point read shows raw values. A following write could then scale them a second time. I could add a separate conversion step for this button, but resetting first_mm_key to 0 in the click handler sends the re-read down the same path the connect read already uses. I also want the points node selected right after connecting. Then the page converts what was read before timer32 copies the values for the writes.

The existing test already sets 9013=0064 and checks that Point_speed_add reads "100". I'll also set 9011=000004E2, which is 1250 pulses, and expect Point_move_add to read "12.50". Then I trigger pic_TB9_Click, wait for "Completed.", and check that registers 9011 and 9012 together read 000004E2 again. That pins the round trip, not just the display. Afterwards I clear boxes so the rest of the test only sees its own messages.